The exportable windows (constat, alarms, cycles and the others) build their PDF/print reports with MigraDoc and PdfSharp. We want the whole application to move to the MigraDocCore and PdfSharpCore packages, so the report code must compile and run against those libraries instead. The reports, previews and printouts must stay exactly as they are now, with the same layout, widths, orientation handling and DDL preview. Every window that implements the shared export interface has to agree on the same document and orientation types, or the project will not build.

FRMConstat implements IFenetreExportable. Its GenererDocumentExport builds a MigraDoc Document, and it allocates a PdfSharp.Pdf.PdfDocument that is probably unused. Whatever orientation is passed, it forces portrait and then picks 19 or 27.7 cm of usable width in a Select Case on the orientation. The preview serializes the document through MigraDoc.DocumentObjectModel.IO.DdlWriter.WriteToString and hands the text to FrmApercu. Printing builds a MigraDoc.Rendering.DocumentRenderer and calls PrepareDocument.

The need comes from the dependency swap. Once the MigraDoc/PdfSharp references are replaced with the Core packages, the old namespaces no longer resolve. The file refers to them in two ways: through the Imports at the top, and through fully qualified names such as MigraDoc.DocumentObjectModel.Orientation in the signature, the Case labels, the DdlWriter call and the renderer. Both forms have to follow the move.

One option is to keep the Imports and shorten every qualified reference. I don't want that here. Orientation is ambiguous in a WinForms class that also sees printing types, and FRMCycles already leans on an unqualified Orientation and a numeric default of 1. I would rather keep each qualified name and only rename its root namespace to MigraDocCore / PdfSharpCore. That keeps the edit mechanical and easy to review. It also leaves the forced-portrait behaviour and the width figures untouched. Aliasing the old namespace name is another shortcut, but it would hide which library is really in use.

Edge cases depend on how close the Core ports are to the originals. I expect DdlWriter.WriteToString to exist under MigraDocCore.DocumentObjectModel.IO. I expect DocumentRenderer to keep PrepareDocument. Whatever the print path hands the prepared renderer to probably needs to accept the Core renderer type; that still needs a look. The interface IFenetreExportable must itself be switched to MigraDocCore types, because FRMCycles, FRMCycles6310, FRMAlarmes and this form all implement GenererDocumentExport and OrientationPourTraitementDeTexte with Core types. A mismatch there would break the Implements clauses. FrmApercu also parses the DDL, so it must consume the Core DDL format as well.

A test should generate the export document from a populated list and an empty one, and serialize both to DDL without error. It should also check that the section orientation is portrait even when landscape is requested. Rendering through DocumentRenderer.PrepareDocument should produce the same page count as before.